The price-validation test repeats the same focus, type and leave steps three times, so it is hard to read and hard to extend. I want each invalid input to be a one-line check, and the test should still verify the same behaviour.

Right now the test focuses `txtPrice`, sets its text, moves focus to `txtLowSalePrice` to trigger validation, and then asserts that the price reads "12.34". It does this three times, for "12.345", "abc" and "-5". The only thing that changes between the blocks is the typed string. So adding another case means copying four lines, and the real intent, the input and its expected result, gets lost in the noise.

I'll capture the repeated steps in a local `Func<string, string>` that takes the typed value, performs the focus, set-text and leave sequence, and returns `price.Text`. Each case then becomes a single `Assert.Equal` line. A local lambda fits better than a separate helper method, because it closes over `price` and `lowSalePrice` right where they are found. Order still matters: "12.345" has to run first so the later invalid inputs have something to fall back to. I'll keep the three cases in the same order and with the same expected "12.34", so the test pins down exactly what it does now.